When mob stats are applied in BotsController, the row index is capped by the bosses table's size but used to read the mobs table. If the mobs table has fewer rows, or no quest controller exists, spawning fails. Mobs should always get a valid row from their own table.

Right now the stats block runs whenever statsLoader is not null. It picks bossModuleNumber from questController.BossKills, holding it at bossesStats.Count - 1, and then reads statsLoader.mobsStats[bossModuleNumber]. That quietly assumes mobsStats has at least as many rows as bossesStats. It also dereferences questController without checking it. The loader is moving to keying each table by row position (0..n-1) instead of the level column, so an index held below the table's own Count is now always a valid key. That only works if the cap comes from mobsStats itself.

So I guard on questController and on mobsStats.Count > 0, and cap by mobsStats.Count - 1. I do this instead of leaning on bossesStats because the mobs table is the one being indexed. When the mobs table is empty, or there is no quest controller, I skip the stats entirely rather than throw. The helper spawn in BossesController needs the same guard. A test should load a mobs sheet whose levels start at 1 and check that a spawned mob gets the first row's health with no exception.